The upgrade routine that seeds default configuration no longer builds against the current enum definitions. The geology line pattern values it uses for the observed, inferred and artificial boundary styles, the civil element names it uses for the boundary and alignment crossing terms, and the civil layer naming components in the default CYTEZA_ pattern have been renamed or reorganised. Upgrading a database should still seed sensible boundary line styles, the X-BOUNDS and X-ALIGNMENTS terms, and a default naming pattern made of the components that now exist, so that upgrades keep working.

The upgrade code seeds default data through ServiceLocator.CPM. It sets up a boundary-condition pick list with four line style definitions: No Boundary, Observed Boundary, Inferred Boundary and Artificial Boundary. It also adds two CivilElementTerm entries, X-BOUNDS and X-ALIGNMENTS, each with a fixed KeyId, and only when no term with the same ElementName exists yet. Last, it creates a CivilLayerNamingPattern with the CYTEZA_ prefix, a _V1 suffix, RefineByHatch set, and three components joined by underscores. Right now those references use GeologyLinePattern.Dashed, DashedSpaced and Dotted, CivilElement.Boundaries and Alignments, and CivilLayerNamingComponent.LegendRefinery, SequenceNumber and ComponentCode.

Those enums have been reworked elsewhere, so this file has to use the members that now exist. For line patterns I am going with Dash for Observed Boundary, Dash again for Inferred Boundary, and RoundDot for Artificial Boundary. No Boundary stays Solid. Observed and inferred therefore look the same. That is a real visual change, so it needs a check with whoever owns the legend. Since the enum probably has no separate spaced-dash value, the clean option is to map to what exists and not invent a new one.

For civil elements, the names that fit the "crossing" meaning of the X- prefix are CivilElement.CrossingBoundaries and CivilElement.CrossingAlignments. Both the existence check and the new term must use the new name. If only one changed, every run would miss the existing term and add a duplicate. The KeyId GUIDs and Term strings stay as they are, so a later lookup by KeyId still finds these records. One edge case: a database seeded earlier could store the element name as text or as an ordinal. If the stored value does not map to CrossingBoundaries, the FirstOrDefault check fails and a second row with the same KeyId would be inserted. I need to look at how ElementName is persisted and whether a migration renames old values.

For the naming pattern, the old LegendRefinery, SequenceNumber and ComponentCode become Stratum, Object and Element, in that order. I am not trying to keep the old semantics. The components themselves were redefined, so the default pattern follows the new model. Prefix, delimiters, suffix, RefineByHatch and KeyId stay the same.

Other files need work too. The enum definitions, any serializers or converters, UI lookups that display these values, and any code that builds layer names from the components all have to agree with these names. I should search for the old member names across the solution so nothing is left referencing them.

Tests should run the upgrade on an empty configuration and check three things. The four line styles should come out as Solid, Dash, Dash and RoundDot. Exactly one X-BOUNDS term should exist under CrossingBoundaries and one X-ALIGNMENTS term under CrossingAlignments, with their fixed GUIDs. The default pattern should be CYTEZA_ Stratum_Object_Element_V1. A second upgrade run must not add duplicate terms. A run against data seeded before the rename should also be covered, to pin down how old element names are handled.